Find-and-replace in comments across the workbook reports and records every commented cell, even cells whose comment does not contain the search text. Those cells also get their comment rewritten and un-bolded. Only comments that actually contain the text should be touched, counted and listed, so the returned count and cell list are accurate.

Right now the comment branch loops over every cell returned by GetCommentCells. For each one it runs Replace on the comment text, writes the result back with Comment.Text, and sets the comment shape's font Bold to False. On the first run it appends the sheet-qualified address to objCells, and it increments intCount unconditionally. A comment without a match is therefore still rewritten, loses its bold formatting, and inflates the count. The fix is to test the comment text with InStr first, using the same Binary/Text compare choice derived from blnCaseSensitive. Only on a hit do the replace, the write-back, the bold reset, the address recording and the increment happen.

I could compare strOldFormula with strNewFormula after replacing instead. But that still forces a Replace for every comment, and an InStr guard keeps the untouched-comment path free of side effects. Note that ReDim Preserve indexes by intCount, so moving the increment inside the guard keeps the array dense. A test should replace "Movie" with "Film" across the workbook in comments mode. It should assert that the count is 1, that the array holds exactly Sheet1!$B$12, and that the comment text is updated.